The cleanup of old data deletes ticketPayment rows once their ticket is older than the ticket timeout, even if that ticket has not been synced or sent yet. Payments of unsent tickets must survive cleanup so they can still be uploaded.

The ticketPayment cleanup rule keeps a payment only if a matching ticket exists whose datetime is after the start of today minus ticketTimeout days. Anything else goes. That means a ticket that has aged past the timeout loses its payment rows even when it still has to be sent. The ticket could then be uploaded without payments, or it would no longer line up with its payments. The rule has to be widened, and I plan to treat the condition "t.sentState!=0" as marking such tickets.

I'm keeping the NOT EXISTS correlated subquery and adding an OR on sentState inside it, wrapped in parentheses so it doesn't escape the uid equality. That way orphan payments with no ticket at all are still deleted.

I still need to confirm what sentState values mean. If nonzero actually means "already sent", this logic is inverted. I also need to check whether the ticket cleanup rule itself has a matching sentState guard; if it doesn't, the ticket disappears anyway and its payments go on the next run. A test should pin down three cases: an old ticket with nonzero sentState keeps its payment, an old ticket with sentState 0 loses it, and a payment with no ticket is removed.